The launch picture's handler for ad removal is never unsubscribed. Each call that shows a native ad adds another one. Every later ad removal, of any type, then hides the picture again and logs. The picture should hide only once, when the ad shown with it is removed.

Right now, when `ShowAd` for the native ad succeeds, the method subscribes an anonymous lambda to `PluginManager.Instance.OnAdsWillRemoveHandler`. The lambda sets `pic` inactive and logs "关闭launchPic". Because it is anonymous, nothing can ever remove it. Each call stacks another subscriber, and any later ad removal hides the picture again, even one that has nothing to do with the launch. The handler also probably keeps this component reachable from the plugin manager. If `pic` is destroyed later, it could touch a dead object.

I'll move the body into a named method so it can unsubscribe itself before hiding the picture. That makes it one-shot per subscription. The no-ad path with the 1.5 s coroutine doesn't change. A test should show a single removal hiding the picture, a later `ShowPicWithNoAds` surviving a second ad removal, and repeated calls not piling up log lines.